The tutorial service cannot build against the rest of the project. Every place that saves, loads or deletes the first-game tutorial template refers to the key through a shared constant that this code cannot rely on. I want the service to compile and to keep handling the saved tutorial game exactly as before. That means storing it under the fixed key "tutorialGame" when the tutorial game response arrives, reading it back in each game loader, and deleting it when the tutorial completes. Without that, the first-game tutorial flow cannot build or run.

The first-game tutorial stores the server's whole `TutorialGameJsonResponse` locally. The handler that receives it calls `JsonExporter.ExportJsonFile` once. Then a group of loaders each call `JsonExporter.ImportJsonFile<TutorialGameJsonResponse>` and pass one field into a service or back to their caller: `GamePlayingInfo`, `GameList`, `GameTeams`, `GameInnings`, `GameYell`, `GameSetSkill`, the three `GameDTUpdate*` methods, `GameFooterInfo` and `GameStoryData`. When the tutorial completes, the success path calls `JsonExporter.DeleteJsonFile` before `onSuccess()`. The comment there says the Game* loaders cannot run after that point. All of these calls take their key from `ExportFileKey.TUTORIAL_GAME`.

The problem is that the service depends on `ExportFileKey`, and the project cannot resolve that reference as the code stands. I am not going to introduce a new key type or bring one back just for this class. The simplest dependable fix is to pass a plain string. The `JsonExporter` calls clearly take the key as a value, so a string literal should fit their parameter. I still need to confirm that their signatures accept a string and not only the enum or constant type. If they accept only the constant type, the literal will not compile and I need a different approach.

Using the literal means the same spelling has to appear at every call site: one export, eleven imports and one delete. I could put it in a private const string at the top of the class so one name covers every call. That is tidier, but the narrowest edit is to swap the argument in place. Each call keeps its form, and only the key expression changes. The one real risk is a typo in a single call, so I will check every occurrence of "tutorialGame" for identical spelling and case. A mismatch would not show up at compile time. The import would simply find no file.

The value of the key needs a check. If the value behind `ExportFileKey.TUTORIAL_GAME` was something other than "tutorialGame", then a template saved on a device before this change would sit under a different name. A player in the middle of the tutorial would then load nothing after updating. I should look at what that key resolved to and how `JsonExporter` turns a key into a file path. If they differ, an old file probably stays on disk, because the delete in the completion handler now targets the new name.

Nothing else about the flow changes. The export still runs right after `GetContent<TutorialGameJsonResponse>()` and before `onSuccess()`. The delete still runs after `userTutorialPhase` is updated and before the Fox LTV event is sent. Each loader still passes the same field to `GameService`, `FooterService` or its caller. The result `MiniGameResultController` gets as part of the same build needs its own check to make sure it compiles cleanly, but it does not touch the tutorial key.

A test should export a `TutorialGameJsonResponse` under "tutorialGame" and read it back. It should check that fields such as `gameList`, `gameInnings` and `storyInfo` survive the round trip. It should also confirm that the completion path's delete removes the file, so that a later import finds no file. A search of this class should also find no remaining reference to `ExportFileKey`.